Several outcome enums share vague member names such as None, Unknown and Listed. In the shadow-copy listing, "None" reads like "nothing happened" or "no answer". The names should say plainly what each state means, so that "no snapshots exist" is never confused with a failed or missing query.

Today the shadow-copy listing method sorts the snapshots it found, newest first. It returns ShadowListOutcome.Listed when any were found and ShadowListOutcome.None when the list is empty. The comment says the empty case is kept apart from Failed on purpose. The trouble is the name: "None" looks like "no outcome" or a default value, which is close to the very confusion the comment warns about. Renaming the members to Ok and NoSnapshots makes the three cases read plainly: it worked, it worked but there was nothing, or it could not ask. The return logic and the sort stay as they are, and only the names and the comment wording change.

This is part of a wider sweep that renames vague members like FrameGap.None, IdentitySource.None and FrameMeasurement.Unknown. Other enums get the same treatment so the naming stays consistent. Every caller that switches on ShadowListOutcome probably still needs updating and a look, including any display text. A test should check that an empty result gives NoSnapshots rather than Failed, and that a non-empty result gives Ok with the newest snapshot first.